The shared helper code now sits under the MideRel namespaces (extensions, save manager, tweening), and the game project no longer builds cleanly against it. The server mock's dice-throw, attack-dice and victim-selection logic call a bare CollectionExtensions.IsNullOrEmpty that no longer resolves cleanly. Every caller should compile against the relocated helpers without changing behaviour.

The server mock checks whether dice results or pre-generated victims are empty by calling CollectionExtensions.IsNullOrEmpty, with no namespace. This covers the DebugDiceResult handling for normal and attack throws, and the preGeneratedVictims lookup. Now that the helper lives in MideRel.Extensions, that bare name either fails to resolve or, if I import the namespace, probably clashes with another CollectionExtensions type already visible here. Most other files only need a using MideRel.Extensions (or MideRel.SaveManger or MideRel.JellyTween) at the top.

In this file I fully qualify the three calls as MideRel.Extensions.CollectionExtensions.IsNullOrEmpty instead of adding a using. That removes any ambiguity without touching the other imports. The conditions keep their form: a null or empty array still falls through, and the victim branch still requires preGeneratedVictimIndex to be below preGeneratedVictims.Length. A check should confirm the project compiles, and that debug dice results and pre-generated victims are still used only when present.